In the owner-draw code for the layer lists and layer items, the positions used for drawing are named point1 and point2. These names say nothing about what gets drawn there, which makes the drawing code hard to read and easy to get wrong. Give them descriptive names. Rendering must not change.

In this draw handler there is a Point called point1 at e.Bounds.X + 7, e.Bounds.Y + 2. Its only use is the spot where the Frozen resource image is drawn when layer.Frozen is true. The related drawing code in this control library has the same habit. Another list has point1 for the frozen icon and point2 at X + 13 for the layer's own image and its white backing rectangle. A single item control has point1 at (7, 2). Nothing in those names says which overlay they place. I'll rename each one after what it positions: frozenIconPos for the icon and imagePos for the collection image.

This is a rename only, so every use in each handler has to change with its declaration. The coordinates, the fill rectangles and the 80% backing-width arithmetic stay exactly as they are. I'll apply the same names in all three places so the pattern matches. No new test is needed. The build plus a visual check that the frozen icon and images still land where they did is enough.